The storage menu's contract list has two problems. First, after the player scrolls down and then sells a contract, the list can point past the end of the remaining contracts. Reopening it then shows wrong rows or reads entries that no longer exist. Second, on a contract's last day, the pay shown is the full amount, but the sale pays only half. The list should stay within the real contracts, and the displayed pay should match what is actually paid.

The contract list in StorageMenu shows a window of rows ending at maxcontractIndex. When I refresh the list, I read numOfContracts from the tracker, but nothing pulls maxcontractIndex back when that count has dropped. A sale or an expiry shortens the list. If the player had scrolled down, the window's end now sits past count-1, and the rows read from it are wrong or missing. The fix is to clamp before any row is read. If maxcontractIndex exceeds numOfContracts - 1, I set it to numOfContracts - 1 when there are more than three contracts, and otherwise to 2, the resting position of an unscrolled three-row window. Logistics keeps the same window over the same tracker and has the same gap when contracts expire, so I put the same clamp there.

The pay mismatch comes from an off-by-one between the display and the payment. SelectContract and updateIndivContract show full pay when time >= 0. The SellContract path pays in full only when getTimeLeft() > 0, and halves otherwise. At exactly 0, the player sees the full amount and receives half. The existing comment even documents this gap. The sale logic is the real rule, so I change the two display checks to time > 0 and leave the payout alone. I also rewrite the comments so they describe the rule instead of the gap.

Tests should pin down several things. In storage, after scrolling down, selling one contract, and reopening the list, the first row should be the expected contract. In logistics, letting two contracts expire while scrolled should leave three contracts, with the up arrow disabled and the correct contract on row one. The existing sale test should also check that payText shows the amount actually paid.